In the financial years window, deleting a year also silently saves every other pending change in the grid. That includes half-filled new rows and unvalidated edits, and it skips the checks the Save action runs. Reloading the list does not discard unsaved work, so the grid and the database can disagree. A delete should affect only the chosen year, and a reload should show exactly what is stored.

Right now the delete handler calls _context.FinancialYears.Remove on the selected year, takes it out of _financialYears, and then calls _context.SaveChanges. Because the context is shared across the whole window, that SaveChanges also flushes every other tracked addition or modification. Those rows never pass through the validation that Save performs. The load path has a matching gap: it queries FinancialYears on the same context without resetting it, so entities added or edited earlier stay in the tracker even when the grid is refreshed. I'll add _context.ChangeTracker.Clear() before the query, which means a reload discards unsaved work and the tracker matches the database.

For delete, I'll use ExecuteDelete filtered on the captured Id. It goes straight to the database and leaves other tracked entries as they are. Only an Id above zero gets the database call, because a new row that was never saved has nothing to delete. Either way I detach the entry and drop it from the grid list. This needs the Microsoft.EntityFrameworkCore using. It is probably worth checking that cascade or foreign-key behaviour for related rows still holds, since ExecuteDelete skips EF's client-side cascade handling. Tests should confirm three things: deleting one year leaves other pending edits unsaved, deleting an unsaved row causes no database call, and reloading drops unsaved rows.